The timer's Update keeps a local string named `timeleft` right next to the `timeLeft` field. The two names differ only by case, which is easy to misread, and the string is formatted every frame even when it isn't displayed. The on-screen countdown text should stay exactly as it is.

Right now Update subtracts Time.deltaTime from `timeLeft` and immediately formats it into a local `timeleft` with "{0:0.00}". As far as I can tell, that local only feeds the final else branch, which sets guiText.text to a space followed by that string. The lowercase name is a trap: reading the beep checks and the display code side by side, it is too easy to confuse the string with the float field. I'd rather not just rename the local, because the value has one consumer. Formatting it inline in that else branch removes the look-alike name and skips the formatting on frames where another branch sets the text.

Before deleting the local, I need to confirm that nothing else in Update still reads `timeleft`. Otherwise the build breaks. The formatting itself stays identical, so negative values below zero still render as they do now. A test should check that guiText.text matches the old output for both positive and negative `timeLeft` values.